The credit book voucher screen breaks in two situations. The first is an expiry type set to expire on a specific date each year where that day does not exist in the current year. Examples are 29 February in a non-leap year, or a configured day of 31 in a 30-day month. Building the expiry date throws instead of producing a usable date. The second is generating voucher rows before any departments are assigned, which crashes instead of creating rows with no departments. Both should just work so staff can issue vouchers.

Right now, for an expiry type that expires on a specific date each year, the code reads ExpiresOnSpecificDateEachYearMonth and ExpiresOnSpecificDateEachYearDay and builds new DateTime(currentYear, month, day) directly. If the day is past the end of that month in the current year, the DateTime constructor throws. That happens for 29 February outside a leap year, or day 31 in April. My fix is to clamp the day to DateTime.DaysInMonth(currentYear, month), so an out-of-range day lands on the last day of the month. The existing roll-to-next-year logic then runs on a valid date.

I'm choosing clamping over skipping the expiry, or over rolling forward into the next month, because "end of month" is what an administrator most likely meant. One caveat: when the date rolls to next year, the clamped day carries over. So 29 February clamped to the 28th this year probably stays the 28th even if next year is a leap year. That is worth a look, but it doesn't crash. The month still uses .Value unguarded, and I leave that as is.

When the rows are added to VouchersList, each one copies AssignedDepartments via Select. If that collection hasn't been initialised yet, this throws. I'll treat null as an empty ObservableCollection<ManageDepartment>, so each row just gets an empty VoucherDepartments list. Tests should cover a 29 February configuration in a non-leap year, day 31 for a 30-day month, and row generation with AssignedDepartments null.